After login the device is never registered for push notifications against the player's account. The server cannot reach the device, and it does not know whether the player has turned vibration or sound on. Once the account is known, the device should register and report those option states.

In LoginManager, a login reply with Status == 0 stores ExistLevelReward, then calls Start_GetData and updates the intro text. Nothing tells AndroidManager who the user is at that point. The server therefore has no user index, publish type or notification preferences for this device. This is the first moment UserInfo.UserIndex is probably valid, so registration belongs here, just before Start_GetData.

There is no single vibrate option. I treat vibration as on when any of VIBRATE_CAMPAGIN_END, VIBRATE_BATTLE_END or VIBRATE_AUTOPLAY_END is active. Sound counts as on when OptionConfig.EffectSoundVolume is above 0. I pass both as "1" or "0" strings to SetGCM, probably because it forwards them to the native side as strings. The push toggles themselves are sent separately, when Option_Game saves a change via SaveSettingsPacket. A test should check that SetGCM is called only when the login status is 0, and that it gets "0" for vibration only when all three vibrate options are off.